Importing a CSV file with tryLoadCsv can fail depending on the code page chosen in the "Κωδικοσελίδα" prompt, with DOS 737 and Windows-1253 being the likely problems. Each of the three choices (UTF-8, Windows-1253, DOS 737) should load Greek text with the right encoding, so users can import files from older DOS and Windows systems.

Right now tryLoadCsv holds two parallel arrays. The user picks a display name through Quest.SelectOne, and the same index selects an entry from encodingPages: "utf8", "1253" or "737". These look like bare code-page numbers or short forms, not standard encoding names. If the code that consumes the string resolves it by name, for example with Encoding.GetEncoding(string), then "1253" and "737" are probably not recognized. I still need to check how the value is used later in the method. I will switch to the canonical WHATWG/IANA names "utf-8", "windows-1253" and "ibm737" so that name lookup works. I am keeping the parallel-array layout and updating the comment to match. I am not changing to integer code pages.

For the Windows and DOS pages on .NET Core, a CodePagesEncodingProvider may need to be registered. I need to check whether that registration already happens somewhere. A test should load a small CSV in each of the three encodings and confirm that Greek characters come through without errors.